The game test suites each carry their own copy of the same test harness: a game field, reflection helpers for reading private fields and the game state, a loop that advances frames, and a long Dispose that puts static engine, level-manager, media-player and terminal state back after each test. The copies have already drifted, so the BraraDor suite resets less than the Crazy Ride suites do. Tests should share one harness, so cleanup is the same everywhere and a fix is made in one place. Existing tests must keep passing unchanged.

Today the BraraDor GameTests class implements IDisposable itself. Its constructor sends TerminalScreen output to TextWriter.Null. Its Dispose disposes the game when one exists, then resets InputQueue, Engine.GameScreens, the Engine trigger, state, gamepad-lock and pause fields, three LevelManager flags, the private globalVarPool dictionary (found by reflection), RollerCoaster.takeDiversion, MediaPlayer mute and volume, and TerminalScreen. It also defines Get, a string indexer over the game's fields, a State property that reads "gameState", and Tick(frames), which calls game.Tick() in a loop. The two Crazy Ride suites hold near-identical copies, and theirs also reset Guide.SimulateTrialMode, and the 001 suite's also resets LevelManager.decisionState. That gap is the problem: three hand-kept copies of static cleanup will drift further, and any state one suite forgets can leak into later tests in the same process.

The shared GameTesting project now has an abstract GameDriver<TGame> with a protected game field, the reflection helpers, State, Shows, Run, RunUntil and a virtual Dispose that calls EndGame and clears TerminalScreen.Output. I'll make this class derive from GameDriver<Game2> and delete its own copies. I'm using a base class rather than a composed helper object because every test reaches for game, this["..."] and State directly. Inherited protected members keep those call sites as they are, and xUnit's per-test construction and Dispose still work through the base.

Two things are specific to BraraDor. First, it does not create the game in its constructor. ToMainMenu assigns game = new Game2() and hooks Exiting, so a test that never reaches it leaves game null. EndGame already skips Dispose when game is null, so that case is covered, and the class needs no constructor of its own. The base constructor sets the null terminal output. Second, RollerCoaster.takeDiversion is reset only here, so I override Dispose, call base.Dispose() first, then clear that flag. Its reset now runs after the terminal and media resets rather than among them. I don't expect the order to matter, but it is worth checking that nothing in the base teardown reads it.

The frame helper is called Run in the base, to match the Crazy Ride suites, so every Tick(n) call here becomes Run(n). That covers Key, Pad, ToMainMenu and the two spots that wait 120 frames before answering the LanvaVik prompt. The class summary should say Run() too. TickUntil is still used here and is not part of this rename, so I leave it as is. The file needs a using for GameTesting, and the test project probably needs a reference to the shared project, which I still have to confirm.

There is one behaviour change. BraraDor teardown will now also reset LevelManager.decisionState and set Guide.SimulateTrialMode back to true, as the Crazy Ride 001 suite already does. That makes its cleanup stricter, not looser. Still, the whole BraraDor suite should be run, in one process and in varied order, to confirm that no test relied on either value leaking across, that each test still reaches the main menu after 70 frames, and that the takeDiversion and health assertions hold.